Every scene builder that includes the player (cutscene, game, boathouse, character select, and the one that sets up slime monster prefabs) opens with the same four-step setup: Main, the player prefabs, and a Canvas root with a Canvas component. Because the copies are separate, they can drift apart. The shared opening should be defined in one place so all these scenes stay identical.

Right now CutsceneScene, GameScene, BoathouseScene, CharSelectScene and the builder that creates slime prefabs each build their own SceneKit. Each then calls AddMain(k) and PlayerPrefabs(), creates a "Canvas" root through k.Root, adds a Canvas to it, and keeps that GameObject to parent UI under it, for example the Inventory. That block is written out five times. Changing how player scenes begin, such as adding another common root, means editing every copy, and any missed copy silently makes one scene differ from the rest.

I'll pull the block into a static helper, PlayerScene(SceneKit k). It runs the same steps in the same order and returns the canvas. Each builder still creates its own SceneKit, so only the shared opening moves and everything scene-specific stays put. Returning the canvas lets callers keep using it as before. Order matters because later code, like BuildingManager's grid collection, depends on what is already in the scene, so the helper must keep Main first. A test should check that each of these scenes still contains Main and a Canvas root with a Canvas component.